Reading a selector-typed property that has never been set, for example the action of a fresh NSStatusItem, should give null, not a string for a selector that does not exist. Today the zero selector is passed to sel_getName anyway, so "no action" cannot be told apart from a real one.

FromSEL always calls Runtime.sel_getName on the selector it is given, turns the C string into a managed string with Marshal.PtrToStringUTF8, and wraps the result in a new NSString built with FromString. When the selector is zero, which is how Objective-C says "no selector", there is nothing meaningful to look up. Whatever comes back is probably junk or an empty string, and the caller gets a non-null NSString either way. The fix is to check for sel == IntPtr.Zero before any runtime call and build the NSString around a zero handle. That matches how the wrapper already treats a nil object. Other checks would be later and weaker: testing the pointer from sel_getName, or testing the managed string, both still hand the zero selector to the runtime.

I also update the doc comment to say that a zero selector gives null. Callers may read the result with ToString, so they need to handle the null case. The test should take the action of a freshly created NSStatusItem, one that has no action set, and assert that it is null. That pins down the zero path from start to finish.